The step test classes each carry a private copy of the helpers that build a test signature and write a library file in the format ImageLibrary reads. The copies have drifted apart. Step6Tests should build its signatures and library files the same way as the other steps.

Step6Tests defines its own Sig and Library. Its Sig sets the attributes, the path "/images/", the name id + ".jpg" and the id, but not the segment (X, Y, W, H). Step7Tests and Step8Tests set the segment to 1, 2, 30, 40. Step8's Library also hard-codes the "10" header instead of computing attributes + 7. I am moving one Sig and one Library into TestData and deleting the per-class copies. A `using static TestData` import lets Step6's existing calls to Sig and Library stay as they are, so only the local definitions go. FromImage stays local because it depends on the filter and is used only by Step6.

One behaviour changes: Step6's signatures now carry the segment 1 2 30 40 where they had none before. Their toString() output and any stored records change with that. I still need to check that no Step6 assertion compares against a hand-written record string or depends on an empty segment. If the existing Step6 tests pass as they are, that is the check. I add no new test.